The gateway workflow code refers to header status names that the status enum lacks: Created, Submitted, Sending, Failed, PoorData, ResponseReceived, UnknownError, SubmissionError and others. It also needs a PAYEVNT0001 service type, so it does not build. Those names should exist and map onto the status numbers already stored. Old rows must keep their meaning, and the polling of outstanding lodgements must keep working.

The status enum holds only the stored values: Pending, ReceiptPending, RetryPending, Success, AtoErrorFull, AtoErrorPartial, ValidationError, Error, PayEvntExported and the rest. The workflow code, such as the SuperChoice message mapper and the AAG payload translator, returns names like Submitted, Sending, ResponseReceived and SubmissionError, and none of them exist. I could give each name its own new value, but that would create numbers that the stored rows and the polling logic do not understand. Instead, most names alias an existing member, so they mean the number already stored. By the existing scheme, 0, 5 and 7 are the outstanding statuses that get polled again and 10 is the data error. Created and Uploaded alias Pending, Submitted aliases ReceiptPending, Failed aliases RetryPending, and PoorData aliases Error. SbrConnected and Sending alias InProcess, and Sent aliases PendingResponse, so they still get polled.

The true final outcomes, SbrConnectError through SubmissionError, need new values. I pin the first one explicitly at 12 so the rest follow in sequence and none collides with an alias. One edge case is that ToString on an aliased value returns an arbitrary one of its names, so anything that persists the status as a name needs a look. I append PAYEVNT0001 at the end of the service-type enum so the existing values keep their numbers. Tests should pin each alias's numeric value, the values 12 through 16, and the unchanged service-type numbers.